Closing a document through the command system has no test coverage. The command tests already register and run speed, time-freeze and delete commands through a command sequence. Nothing checks that the close command can be created from the registry and run through a sequence. Nothing checks that it actually removes a document from the document manager. A test is wanted that opens a sequence document, closes it through the command sequence, and confirms the manager no longer knows it. This guards the document lifecycle that later editing depends on.

The fixture initialises the command-sequence registration. It then registers a fixed set of command classes by name, looked up from the assembly of NGID, and creates an "NGEBase" sequence. The close command is not in that list, so CreateCommand<ICloseDocumentCommand> from the registry would probably fail today. I add "CCloseDocumentCommand" to the names. The test also needs the Braveren.TaltaNia.Commands.Documents namespace for the interface.

The test makes a real document through DocumentManager.Instance().NewSequenceDocument. It uses 2, a default VideoFormat, a default AudioFormat and the name "Movie". Then it checks that GetDocument returns an entry whose DocumentId matches, so the starting state is known. It asserts that the registry hands back the concrete CCloseDocumentCommand. It also asserts that IsInitialized is false until DocumentId is set, which matches the pattern already used for the speed command. I run the command through _sequence.Execute and do not call Do directly. The sequence runs a copy and goes through the target/operation contexts, and that path is what matters.

Afterwards GetDocument must return null. A second CloseDocument on the same id must return false, which pins down that closing is not repeatable and that the entry is really gone. The document manager singleton is shared across tests, so I use the id it returns and not the fixture's _doc counter. Its entries now also hold a NotificationManager that owns the handle. Release on close probably depends on that and still needs a look.